When favorites and connection overrides are moved to new IDs during the per-user vault migration, the override lists that get remapped and saved come from the wrong places: the hotspot list and the credential domain conflict priorities, not the user and local connection overrides. The "are we connected" checks also ask the session manager rather than whether the connection layer is ready. After migration, a user's own and local connection overrides should point at the new entry IDs. Migration errors should be shown to the user, except when the user cancelled. Migration that has nothing to move should still clear the old storage.

Right now the remap step after `FavoriteManager.RemapFavorites(mapping)` reads `HotSpotManager.AllOverride` and `CredentialDomainManager.ConflictPriorities`. It passes each to `RemapOverrides` and saves back through those same managers. The overrides that actually carry connection IDs per user and per machine live in `ConnectionOverrideManager`. So the migration remaps the wrong arrays, and the real user and local overrides keep pointing at the old IDs. I want to read `ConnectionOverrideManager.ConnectionUserOverrides` and `ConnectionLocalOverrides` instead. Each goes through the existing `RemapOverrides`, and a list is written back with `SetUserConnectionOverrides` or `SetLocalConnectionOverrides` only when `RemapOverrides` reports a change. That matches the current save-only-if-changed shape. The comment still holds: old storage is cleared only after all of this is saved.

The readiness checks have the same problem. The fallback-source branch and the early return both test `SessionManager.IsConnected`. I'll switch them to `ConnectionManager.IsReady`, which lines up with the favorites code now reading `ConnectionManager.DataSourceSettings`. The fallback rule itself stays as it is: it applies only when nothing is ready and `SecurityManager.UserInfoID` has no value.

I also need two small private helpers, which other code in this class probably calls. One is an extension on `Exception`. It returns false for null. For a real error it shows `exception.Message` through `Kernel.UIService.ShowErrorMessage` and returns true. When `ExceptionHelper.Contains<UserCancelConnectionException>` finds a cancel, it shows nothing and still returns true. The other helper finishes a migration that has nothing to move. It calls `ClearOldStyleUserVault` with `SecurityManager.UserInfoID` and returns false, so no migration is reported. An extension method only compiles if the enclosing class is static and top-level, so I still need to check that.

Tests should check these things. A mapping rewrites IDs in both the user and local overrides, and a list with no matches is not saved. With no ready connection and no user ID, the fallback source is used. A wrapped cancel exception produces no message but counts as handled, and a null exception returns false. The finalize path clears the old vault and returns false.